Clean up the framework code. Enumerator loop variables across several files are named with the misspelling "enumator", which looks sloppy and makes the code harder to search. ShowHTMLReport also declares a response variable that it never uses, which adds clutter and misleads readers about what the method relies on.

Several loops in ExcelQuicker.Framework walk a collection by hand with GetEnumerator and MoveNext, and the local variable is named "enumator" each time. This happens in the file-listing helper that fills the files array, in the row-style Output method, and in two loops in the pivot-table code. ShowHTMLReport fetches HttpContext.Current.Response into objResponse and never reads it. It only resolves the relative file name and calls OpenIEWindow. I am renaming the variable to "enumerator" everywhere and dropping the dead local.

I could rewrite these loops as foreach, which the code seems to invite. I am keeping the rename mechanical so behaviour cannot shift, for example in the `as` casts or in the OrderBy by Priority. Dropping objResponse also removes the method's read of HttpContext.Current, so a null context there no longer matters for this line. I still need to check whether System.Web is used elsewhere in the file. A build and the existing report and pivot tests should confirm nothing changes.